The Slot178 animation's random icon picks never produce the last id in the low-icon or first-reel icon lists. They can also return ids that are not in those lists at all. Every listed id should be picked, with equal chance, and nothing outside the lists.

GetOtherRandom and GetFirstRandom both call _random.Next with the first and last entries of Slot178Constants.LowIconIds and FirstReelIconIds as bounds. Next treats its upper bound as exclusive, so the final id is never returned; the existing comment in GetOtherRandom even notes this. There is a second problem: any integer in the range can come back, so if an id list has gaps or is not sorted, the methods can return values that are not in the list at all, and the odds follow the numeric range rather than the list entries.

Widening the upper bound by one would fix only the missing last id. Instead I draw an index with _random.Next(Count()) and take that element with ElementAt, so only listed ids come out and each has equal weight. An empty list still needs thought. Next(0) returns 0 and ElementAt(0) then throws, so the constants should probably never be empty. A test with a seeded or stubbed Random should confirm the last element can be returned and that every result is a member of its list.